The comments panel has three problems. First, comments already in the list are sometimes not recognised as existing when only the letter case of their ids differs, so the list is refreshed or duplicated wrongly. Second, the site's cookies are appended to every user photo URL, including photos served from other hosts, which should not receive them. Third, when posting a comment fails, nothing happens: the error is swallowed, the typed text is gone, and the user gets no feedback. Failures should be logged, the comment restored, and the user told to try again.

The refresh logic walks the rows of mdtCommentsDetails and compares each row's "id" string with the id of each item already in lstUserComments. This happens in both directions: once to find new rows and once to find stale list items. The row id is taken as-is from the data table. The list-side id probably ends up upper-cased somewhere, so a GUID-style id in a different case never matches. I will upper-case the row id in both comparison loops so both sides agree. I still need to confirm that lstId is really normalised to upper case where it is built. If it is not, it needs the same treatment.

When a comment template is built, the photo path from mdtUsers gets OfficeDoc.mobjProperties.objSite.Cookies appended, using "&" if the path already has a query string and "?" otherwise. That happens for every path, so a photo on an unrelated host receives the site's cookie string. I will add a small helper that decides whether the path belongs to the site. If the path is not an absolute URI, it is treated as a site path and returns true, because relative or odd paths are presumably resolved against the site. Otherwise it compares the host of the path with the host of objSite.URL, ignoring case. If the site URL itself cannot be parsed, the helper returns false and no cookies are appended. The existing "?"/"&" choice stays the same and only applies when the helper says the host matches.

For posting, PostCommentOnline currently starts FillCommentsData asynchronously on success and has an empty catch. Both an exception and the non-success branch fall out silently. I will return right after the refresh delegate starts. Exceptions will be logged through Helper.WriteToLogFile at error level. Every other path then falls through to a single failure handler, instead of duplicating it in the catch and in the else case.

That handler must run on the UI thread, since posting likely runs off it, so it goes through Dispatcher.BeginInvoke. It restores the text only if the user has not typed something new meanwhile, meaning txtUserComment is empty after trimming. In that case it resets the background to white, hides lblTypeCommentText, and puts lstComments back with "&#34;" turned back into a double quote, undoing the escaping done before sending. It then shows a message box asking the user to try again.

Tests should cover these cases:
- Ids differing only in case are matched and neither duplicated nor removed.
- A relative photo path and a same-host path still get the cookies.
- A foreign-host photo path does not get the cookies.
- A failed post logs the error, restores the text when the box is empty, leaves newer text untouched, and shows the message exactly once.